Two UI tests, the Investigations date-picker test and the Oversight violation-date test, each simulate keyboard typing with their own copy of the same loop. It sends a WM_CHAR message per character through a reflective WndProc call. The duplication makes the tests harder to read and maintain. Typing simulation should live in one shared place that any test can reuse.

In the InvestigationsTests date-picker test, I format a day twelve days back as M/d/yyyy with the invariant culture. I then type it into _datePicker one character at a time. For each character the loop builds a Message with &H102 (WM_CHAR), the picker's handle and the character code as wParam. It then finds Control's non-public WndProc by reflection and invokes it. OversightTests has the identical loop for the grid's EditingControl. That pattern should be a single helper in TestHelpers, next to the other shared test utilities, taking a target Control and a string.

The behaviour has to stay exactly the same. The helper should send the same per-character WM_CHAR messages through WndProc, using the target's Handle, so that handle creation and ordering do not change. Only the call sites change. The culture-specific formatting stays in the test, and the Enter keydown and the assertion on RecordedDt.Date stay as they are. Both tests should still pass unchanged, which is the check that the extraction kept the behaviour.